The enums shared across the utility's forms are being tidied up. Today their members use inconsistent names, some in ALL_CAPS and some carrying redundant prefixes or suffixes. The icon type for message boxes has values like DialogError and QuestionError. The enums are being moved to conventional PascalCase .NET naming. This form needs to be brought in line so it compiles and shows the same kinds of dialogs as before: an error icon when the passwords don't match, and a question icon for the confirmation prompts.

This form builds CtrlError dialogs in three places. The password-mismatch check in the closing handler uses GuiIconIdType.DialogError. The unsaved-changes cancel prompt uses GuiIconIdType.QuestionError. The prompt that appears when no data folder checkbox is ticked also uses QuestionError. The GuiIconIdType enum is being renamed together with AuthorityType, DataType, CompareConditionType and others. The sibling forms already reference the new member names, such as GuiIconIdType.Warning. Once the old names are gone, this file no longer compiles. I map DialogError to Error and QuestionError to Question. Those are the direct equivalents, so both confirmation prompts keep a question icon and the mismatch keeps an error icon.

I keep this a pure rename with no change in behaviour. The other account form uses Warning for similar prompts, but switching icons here would change what users see, so I leave that alone. The messages, CLASS_CODE, the 0 code, the ShowMessageBox calls and the OK/OKCancel handling stay as they are. The main thing to confirm is that GuiIconIdType's underlying values, or whatever CtrlError maps them to, still pick the same system icon. If the numeric values were reordered, the icon could silently change. A useful test would open the form with mismatched passwords and check for an error icon. It would then cancel with edits pending, and separately leave every folder unchecked, checking for a question icon and unchanged OK/Cancel results. Other references to the renamed enums in the project still need a search.